Two image editor tests are fragile. The gallery test builds its thumbnails by reading stored samples back from the database. The recipe test checks that the image changed by comparing average brightness to one decimal place. Both tests should check only editor behaviour and should fail only for real regressions.

Right now GaleriaTrocaAImagemAberta opens the editor with two images from the helper Miniatura. That helper reads each stored thumbnail through ImagemBD.GetImagemBD and tags it with the image id. The editor only needs a bitmap per gallery button with the id in Tag, so the database read adds a dependency the test doesn't need. I'll pass plain new Bitmaps of small, different sizes, tagged with _idImagem and outra, and drop Miniatura from the helper class. The assertion on ActiveViewer width stays as it is, since the editor loads the full image by id. Before relying on that, I still want to confirm the editor never uses the thumbnail's size.

The recipe test asserts that the Media values differ at one-digit precision. A recipe that really alters pixels can still leave the mean almost unchanged, so that check says little. I'll add a pixel-difference counter, Diferencas, that compares ARGB values of two images of the same size, and require more than 100 differing pixels. That pins down a visible change rather than a shifted average.